Renaming an attribute from the edit panel does not work reliably. The rename should show up at once in the selected node's row in the tree view, and it should survive a save. Today the test only counts attribute text, so it cannot tell a rename that never happened from one that updated the document but not the displayed row or the saved file.

The present test opens the sample, selects the b1 row, focuses the lang box and answers the rename prompt with "language". It then only counts occurrences of language="en" and " lang=". That check cannot show whether the visible row in xtv was refreshed, whether a prompt went unanswered, or what reaches disk. Two faults probably hide behind it. When the edit panel is rebuilt, Mono validates the focused box while Controls.Clear takes the panel apart, so cb_Leave reads a half-dismantled panel. The fix is to move focus back to the selected tree node first, the way a click on it would. In the update path, the code reuses a stale ᠯᙂ node. It needs to re-fetch it through GetTreeViewIndexForLinkedNode(listIndex) before setting Text and calling ColorSyntax.

I want the test to drive the real flow through UiHarness.Run on a temp file, not the Open helper. Inside the run it should capture the b1 RichTextBox text and h.Unanswered, then click File_Save. It should then assert that no prompts are left unanswered, that the row contains language=, and that the saved file has the book element for b1 with language="en" and no " lang=".